When rows are written to GARVODOR_DM_SL, the statement is built with every text and date value quoted, and then every `'null'` anywhere in the finished SQL is swapped for SQL NULL. Because this works on the whole string, a text value that merely contains `'null'` (for example with apostrophes, which get doubled) is corrupted and can make the statement invalid. Only a value that is exactly `null` should become SQL NULL. All other values, including ones containing that text, should be stored exactly as given.

Right now the insert in this loop concatenates `ZSXM_DM`, `ZSPM_DM` and `HSBZ` (escaped with `fomartSql`) and the dates `XGRQ`, `YYQSRQ` and `YYJZRQ` inside single quotes. It then runs `strSql.Replace("'null'", "null")` over the whole statement. The intent, as the comment says, is that any quoted value that is exactly `null` becomes SQL NULL. But `Replace` cannot tell the quotes that delimit a value from quotes inside one. Take a value like `a'null'b`. `fomartSql` escapes it to `a''null''b`, and the global replace then eats one quote from each doubled pair. The literal ends early and the SQL breaks.

I want the null decision made per value, before it goes into the string. A small private helper, `quoteSql`, will return bare `null` when the value is exactly `"null"` and otherwise wrap it in single quotes. Each text and date field gets wrapped with it, and the text fields still go through `fomartSql` first. The global `Replace` goes away. The numeric fields (`JSXH`, `LOW`, `HIGH`, `SL`, `SSKCS`) and the fixed `'Y','Y'` are concatenated as before. This keeps the documented behaviour, where an exactly-`null` text or date becomes NULL, so the existing comment stays accurate.

Edge cases: if `fomartSql` gets a C# null it returns null, and concatenating that inside quotes gives `''`, which is what happens today, so that doesn't change. The date fields are not escaped now and won't be after this either. A test should check three things. An exact `null` in any text or date field becomes an unquoted SQL NULL. A value containing `'null'` or other quotes round-trips intact. Ordinary values come out single-quoted as before.